The WMI wrapper's GetData for PerfFormattedData_PerfDisk_LogicalDisk swallows every query or conversion failure. It logs the exception to standard error and hands back an empty array, so callers cannot tell a machine with no logical disk counters from a failed connection or a bad cast. Failures should reach the caller, and still be logged.

Today GetData wraps the connection, query and per-instance PopulateMembers loop in a catch that writes excep.ToString() to Console.Error and then falls through to returning a new zero-length array. One InvalidCastException from a mistyped unboxing discards everything read so far and looks exactly like "no instances". I keep the standard error write so existing diagnostics stay, and add a bare throw so the original exception and stack trace go up to the caller. That is better than wrapping it or returning null, which would only swap one silent signal for another. With the throw in place, the trailing empty-array return is unreachable and goes away. The summary and the inline comment near PopulateMembers need rewording so they no longer promise "never throws" or that a failure silently discards the instances read so far.

The CDROMDrive and PerfOS_Processor wrappers get the same treatment, so the classes stay consistent. Callers of the public GetInstances-style entry points probably relied on the empty result and may need a look for handling exceptions now. A test should show that a query against an unreachable machine, or a property of the wrong type, throws rather than returning an empty array. It should also show that the success path still returns populated instances.